The renderer hardcodes the screen size throughout. 640 and 400 appear as pixel width and height, and 320 and 200 as the view size in world units. They show up in ground drawing, sprite blitting, the Y-flip, the score line, the "THE END" message and the camera clamping. Changing the resolution, or even checking which 400 means what, means hunting down every literal by hand, and one missed copy gives subtly broken output. The drawing code should take the screen dimensions from a single shared definition, and at the current resolution the output should look exactly the same.

Right now every drawing routine in this file carries its own copy of the screen geometry. The ground loops (the plain, scaled and debug variants, plus the routine that fills drawnGround) run x from 0 to 640 and flip heights with expressions like 400 - (1 + prevh) * zoomy(). The sprite blit sets dest.y to 400 - zoomy() - y. The coordinate conversion computes 400 - zoomy() - (y - screendown()) * zoomy(). The score is drawn at y 400 - 8, and "THE END" at 320 - 7*8/2, 400/2 - 4. The camera code uses a second pair of numbers in world units: screendown centres on (200 + PLANE_HEIGHT)/2, and screenleft clamps against MAX_X - 320. These literals carry no meaning at the point of use, and the two scales are easy to mix up, since 320 is half the pixel width in one place and the unit width in another.

The fix is to send every use through named values on InitSDL. Pixel extents become screen_width and screen_height. World-unit extents become units_per_screen_width and units_per_screen_height. I want two separate pairs instead of deriving units from pixels divided by zoomx()/zoomy() inline. The camera logic thinks in world units, and writing screen_width / zoomx() everywhere would just hide the same coupling behind arithmetic. Naming the unit extents directly also reads better in screenleft's clamp and in the map-preview scroller elsewhere, which checks row < MAX_X - 320 and should switch to the same unit width.

The centring of "THE END" becomes screen_width / 2 - 7 * 8 / 2. Under integer division that matches 320 - 28 exactly when the width is 640, so nothing moves. The same holds for screen_height / 2 - 4 and for the score row at screen_height - 8. Each replacement has to keep the original operator order, especially the minus-then-multiply forms in the ground fill loops, where an off-by-one in the flip would shift the whole terrain by a row.

I also need to tell the two meanings of 320 apart. In screenleft both the centring offset and the MAX_X clamp are in world units, so both get units_per_screen_width, not screen_width / 2. The isOnScreen test compares x against the pixel width, so it gets screen_width. That same test also bounds y with a literal 399, which is probably screen_height - 1 and still needs a look so it stays consistent with the rest. Some comments still quote 400 and 640/zoomx. They describe the current resolution and can stay as explanation, but they should not be read as the source of truth.

This fits a wider clean-up of magic numbers across the project. Raw key codes are giving way to KeyDefinition members, the lives count to a named single-player maximum, the PC timer rate to a named clock constant, and the target's 16 to its height constant. I'll keep this file's changes limited to screen geometry so the diff stays easy to review.

For verification, a frame rendered at the default resolution should match the previous output pixel for pixel: ground line, ceiling dots, sprite positions, score row and the game-over text. screenleft should still clamp to 0 at the left edge and to MAX_X minus the unit width at the right. screendown should still never go below 0. If the resolution constants are later changed together, the ground should still span the full width and the Y-flip should still keep the terrain anchored to the bottom edge.